Several places in the stage and character code use placeholder local names such as temp1, test2 and dummy, which hide what the values mean. They should be renamed to descriptive names so the scroll logic and the Brunoff throw data calls can be read without guessing. Behaviour must stay exactly the same.

In StageMng, while tfKeepingSprite's local y is above -64, the update copies its localPosition into a Vector3 called temp1 and moves it by moveDownSpeedDuelSelectObject times refObj.IsUpdateTimingFloat(). It then reuses that same variable for tfHiddenSprite, moving it the opposite way by moveUpSpeedDuelSelectObject. The name temp1 hints at a temp2 that does not exist. It also hides that the variable is just a working copy of a position. I am renaming it to pos and keeping the reuse between the two transforms. A write-back of a Vector3 copy is required anyway, because localPosition is a struct property. Splitting it into two variables would add nothing.

The same cleanup applies to Base01Enemy and Base00Player. There, dummy and test2 receive the two middle ref outputs of GetBrunoffThrowDt. I am naming that variable brunoffPow. My guess is that these slots carry power, but I should check the signature to confirm. Both ref slots still point at one variable, so nothing changes at runtime. Tests should show that the sprite scroll positions and the Brunoff grab-punch data are the same as before.